The temperature-over-time chart has two behaviours that no test covers. First, if reading the high limits fails when the chart opens (for example, the reader is not connected yet), the chart should recover on its next draw. Once the reader is back, it should show its limit bands instead of staying without them. Second, the Dump button should write the charted samples with times on a 24-hour clock, one line per sample. Both behaviours need tests that run unattended, including the save step of the dump, so that regressions are caught.

The chart form reads `hls` through `TheSSTS.getHighLimits()` in its constructor and catches any failure there. The comment says Refresh reuses those limits and does not read them again, so a failed first read leaves the form without limits for its whole life. I am making Draw read them again whenever `hls` is still null. I prefer this to retrying in the constructor, because at construction time the reader may simply not be connected yet. While I am in Draw, I am also pinning the limit lines' X end to 1 in the chart-fraction frame, so they no longer depend on the X scale max. I am also disposing the Graphics used for `ReSize`.

For the retry test, I disconnect the reader and build the chart on the stopped tag. I reconnect to the local TCP endpoint before `Show`, then count the `BoxObj` items in the graph's object list. I expect three bands. The message count should be exactly two: the failed read at opening, then the download's own message. If Draw kept failing, the count would differ, or the bands would be missing.

The dump test is harder because Dump opens a save dialog that blocks the test thread. The existing `WithMessageBoxesClosed` helper runs a timer that closes message boxes. I am extending that timer so it also clicks any button on an open form whose text, ignoring the ampersand, is "Save". For the file name, I set it on the form's private `saveFileDialog1` through reflection before pressing Dump. I still need to check that the dialog really surfaces that way and that the click takes effect. I write to a unique temp file and delete it after reading. The assertions pin the line count at 26 and one sample line exactly as "12/01/2026 13.00.00\t4". That fixes both the 24-hour time format and the tab-separated value.